The presentation-layer service clients, including the access-control client behind SetPrinterAccess, ComparePrinterAccess and SetPrinterGroupAccess, do not all handle the same set of data types when they talk to the Biz services. Calls whose requests or results carry types outside each contract's default set can fail to serialize or deserialize. I want every Pre service client to accept the same known types, including clients rebuilt after a fault, so the GUI gets results instead of communication faults. The access-control code's references to the Biz model types should also resolve without ambiguity.

Each Pre service creates its WCF client in Init, from the binding and endpoint address supplied by the PreService base. Some of those classes note that Init runs again when the client is null or faulted. In the access-control service, Init builds an AccessControlServiceActionClient and then loops over the contract's operations to adjust their DataContractSerializerOperationBehavior. Nothing in these Init methods registers extra known types. A payload that holds a type the generated contract does not declare will probably fail at the serializer.

Adding known-type attributes to each generated proxy would get lost on regeneration and would be repeated in every contract. Instead I'll put the known types in one helper, KnownTypesOperationBehavior.Apply, and call it on this.HostPre.Endpoint right after the client is built in every Init: session, option, collect, agent data, system setting, refresh, report, job account, scheduler, aggregate and access control. Since the call sits in Init, a client rebuilt after a fault gets the same setup. Each rebuild creates a new endpoint, so Apply only has to work once per endpoint. In the access-control Init I'll call it before the existing operation loop, so the two don't interfere. That ordering still needs a check against what the loop sets.

In this file I'll also write the Biz model types as global::Ralmevex.Valronia.Biz.Models.* instead of the relative Biz.Models. The relative form depends on how lookup behaves inside Ralmevex.Valronia.biz.Pre.Service, which is probably fragile once other namespaces move. A few using directives elsewhere are no longer needed and should go.

A test should push a result containing a derived or known type through a client, before and after a forced rebuild, and confirm it deserializes.